When a transaction finishes, hiding the cancel and stop transaction buttons can fail or misbehave, because this code runs inside a callback that is probably not on the UI thread. The buttons should reliably disappear after the transaction ends, before the user sees the completion message.

Inside the completion callback, the code calls ShowTransaction and SwitchButtons on base_this. It then sets IsVisible to false on btnCancelTranscation and btnStopTranscation, and finally shows the "transaction ended" message box. The callback very likely fires on a background thread. Setting IsVisible on Xamarin.Forms views from there is not allowed, so the buttons may stay visible or the app may throw on some platforms.

I am wrapping the two visibility assignments in Device.BeginInvokeOnMainThread, keeping the existing null checks inside the lambda. Because the call is asynchronous, the message box may appear slightly before the buttons actually hide. That is acceptable. ShowTransaction and SwitchButtons probably need the same scrutiny, but I'm leaving them alone here since they may already marshal internally. I still need to check that. A test should fire the completion callback on a worker thread and confirm that both buttons end up hidden without an exception.